BezierPath's members are not grouped the way our other gameplay classes are becoming grouped. Its serialized fields, private state, properties, Unity callbacks, public methods and protected hooks should sit in labelled regions, so the file can be navigated quickly. Behaviour must stay exactly the same.

BezierPath already runs from top to bottom in a sensible order. First come the serialized m_Points and m_SegmentCount. Then m_PathPoints and m_Length, then the Points and world-point properties, then Awake, which calls UpdateLength. The public sampling and updating methods follow, and last is the virtual OnPathUpdated hook. What it lacks is the region markers that TerrainSculptor, SegmentSequencerContext and PlayerContext are getting in the same pass. So I only wrap the existing blocks in Serialized Variables, Private Variables, Properties, Unity Methods, Public Methods and Protected Methods. SegmentSequencerContext and PlayerContext needed members moved to fit their regions. Here the order already matches, so I can leave every member where it is.

Nothing about the logic changes. Awake still calls UpdateLength, and OnPathUpdated stays protected virtual, so subclasses that override it are unaffected. The serialized field names and defaults stay the same too, so scenes and prefabs keep their data. No test is needed beyond checking that the project compiles. A path should still report the same length after Awake as it did before.